The Linux environment helper's serial-number lookup works, but its code is harder to read than it should be. A `Process` is built into a throwaway variable and only then wrapped in `using`, and a single regex match is called `matches`. The SDK helpers should read clearly without any change in behaviour, so they are easier to maintain and review.

Today the Linux serial lookup builds a `Process` into a local called `processProps` and then binds it again as `process` in a `using` block. It starts the process, reads all of standard output into a `StringBuilder`, and runs a compiled, multiline, case-insensitive regex that captures a hex `serial` group. The result of `Regex.Match` is one `Match`, but it is stored as `matches`, which suggests a collection, and the regex itself is just `re`. I will create the process directly inside the `using` header so it has only one name and is disposed the same way. I will rename the regex and its result to `serialRegex` and `match`.

The pattern, the options, the `Success` check and the returned group value all stay the same, so the output must not change. I am not tightening the pattern or changing how the process is started. The sibling helpers get matching renames where names are misleading, such as `percentFree` for what is really memory in use, or `cpuUsage` for idle time. A test should check that known `Serial : …` output still gives the same hex value.